The product is being rebranded, but the admin and developer tools still carry the old "Torlafen" name in their namespaces, class names and type references. That includes the alias admin panel, the authorization panel and the developer main form. The codebase should use the new "Alfa" prefix throughout, for the core and design libraries and for every type taken from them, so that code and branding agree. Nothing should change for users: alias files, the clipboard copy, reports and admin notifications must behave exactly as they do today.

The alias panel is a grid over the aliases held by an alias manager. Each row's Tag holds the alias object. The handlers cast it back, edit, add, remove, sort or distribute aliases, write the manager back to the manager's FileFullName and raise AdminHook. Many types the panel touches come from the core and design libraries under the Torlafen prefix: the manager, the alias, the data set and its info, the GUI helper, the XML writer, the resizeable form and the various dialogs. The panel also derives from the Torlafen data set panel base. Now that those libraries and their types carry the Alfa prefix, this file no longer compiles until every reference follows.

The work is a mechanical rename. The two using directives for the core and design namespaces switch to AlfaCore and AlfaDesign. The class itself becomes AlfaAdminAliasDataSetPanel over AlfaDataSetPanel. Every Torlafen cast, constructor call and static access moves to the matching Alfa type. I could put using-aliases at the top that map the old names onto the new ones, or rely on type forwarding, and keep the edit tiny. But that would leave two names for the same thing and only delay the real rename. A straight replacement keeps one vocabulary. The namespace ZalraNo and the unrelated QuanoLix and BellaTra imports stay as they are.

The logic must not move. The reverse-order walk when deleting selected rows stays. So does the reverse-order export in the distribute handler, and the single write to the alias file after all removals. The reference comparison that decides whether the edited alias is the connected one stays, as does the order in which the sort handler writes the file and then invokes RescanAll. Only the identifiers change. The doc comment on the class still mentions TorlafenMSAliasManager.FileFullName. It does not affect the build, but I should look at whether the comments get a later pass.

The edge case worth a real look is persistence. WriteXml on the manager and XmlSerializableUtils.WriteXml for the clipboard copy might put type or element names into the output. If they are derived from class names, renaming AlfaMSAlias could change what gets written. Then existing alias files written under the old names might no longer read back. I don't know how that serializer picks its names, so I need to check it before trusting the rename. I also need to check any designer files, resources or reflection strings that name the panel class by its old name.

Other files move in step. The authorization config panel, which also writes the alias file through the manager, gets the same treatment. So do both halves of the developer main form, which become AlfaDeveloperMainForm together. Both partial declarations have to agree, or the partial class splits in two. Any code that creates the alias panel by its old class name must be updated as well, and the other changed files probably cover most of that. A full solution build is the real check for anything missed.

For tests, the first bar is a clean build with no leftover Torlafen type references. Beyond that, I want a round trip on the alias file. An alias file written before the rename should read back, and what WriteXml writes now should read back, with names and order preserved after add, edit, delete and sort. The clipboard XML for an alias should still deserialize. The distribute export should still list the selected aliases in reverse selection order.